The ViewModel sources carry many inline references to issue-tracker numbers and change markers, such as "#13188" in the progress-bar comments of the channel-scan code. These markers mean nothing to current readers and clutter the comments. Remove the ticket numbers and markers while keeping the descriptive comment text and leaving behaviour untouched.

In the scan progress handling, when scanPreferViewModel.GetAllScanState() reports TR, ProgressMaximum is set to the sum of the PROGRESS_RATE entries for TR, BS, CS and the wide-band CS. In the TR case of the switch, m_progress[BroadcastTypes.TR] is derived from CurrentProgress scaled by PROGRESS_RATE over PROGRESS_MAX. Both comments above this logic start with "[SD_DTV_05] #13188". The "#13188" token is a leftover tracker reference. The rest of each comment still describes what the code does, so I drop only that token. I keep the "[SD_DTV_05]" tag, because it appears to label a spec section rather than a ticket.

I change comments only. No statement, condition or value changes, so the progress computation and the forward-only bar behaviour stay exactly as they are. The same cleanup covers the sibling ViewModel files: the ▼/▲ added-processing markers, dated change notes, and IDM numbers. I leave "#PIXELAUITEST-21" alone for now. I need no new test. A build plus the existing scan-progress tests should confirm nothing changed.